When a bill is being closed, the receipt modifiers are applied to the receipt before payment. Some early exits leave those changes in place: a failed draft modification (the 894 error message) and a rejected unused-barcode check. A cancelled close should always leave the receipt as it was. The bonus payment path also has a gap: it never registers the deposit with the fiscal device, so a device failure there goes unnoticed. That path should report the failure and stop.

In this form, the receipt modifiers probably get applied through receiptModifiersManager before the closing steps run, as the related form does with ModifyReceipt. Several exits then bail out. When the draft-modification call returns errors2 or errors, the code shows the Strings.List[894] message and goes no further, but the receipt keeps its modified state. The unused-barcode branch under flag26 only resets unusedBarcodesChecked. The check will run again next time, but the receipt also stays modified, so a second closing attempt would stack modifiers or show wrong totals. The fix is to call ReverseReceipt on this.receiptsMaster.Receipt in each of those three branches, next to the existing handling, so the flow and messages stay as they are. I could have moved the undo into one shared cleanup, but the branches are deeply nested and each ends differently. Local calls are the smaller and clearer change, and they match how the related form handles it.

In the bonus payment branch, the box is set up with Bonus and Bonus0 and then goes straight to Display and Paids. It never calls fiscal.Deposit for deposit2. I'll call fiscal.Deposit(deposit2, 0m) before the display. If it returns an error, I show Strings.List[32] and return before Paids is built, and the related form gets the same addition.

Tests should check three things. After a draft-modification error the receipt matches its pre-modification state. A rejected unused-barcode check reverses the receipt and clears the flag. A failed deposit on the bonus path shows the message and never builds a Paids buffer.